The string-array membership check takes an ignoreCase argument but always compares case-insensitively, so callers asking for an exact, case-sensitive match get false positives. The check should honor ignoreCase, and its documentation should describe that behavior correctly.

The method walks stringArray, skips null elements, and returns true as soon as String.Compare with StringComparison.OrdinalIgnoreCase reports equality with s. The ignoreCase parameter is accepted but never read, so passing false has no effect. The summary comment even says "case insensitive compare", which matches the code but not the signature. The fix is to pick the comparison from the flag: OrdinalIgnoreCase when ignoreCase is true, Ordinal otherwise. I stay with ordinal comparisons rather than switching to a culture-aware overload, so only case sensitivity changes. I also update the comment to tie case insensitivity to ignoreCase.

Null elements are still skipped, and a null s still just fails to match any non-null element. Callers that passed false and relied on the old case-insensitive matching will behave differently, so their call sites probably need a look. A test should check that "ABC" is found for "abc" with ignoreCase true and not found with false, that exact matches succeed either way, and that null entries are tolerated.